A modality's description, entered in its editor, does not come back when the project's modalities are listed, so screens built on that list cannot show it. Saving a modality should keep its description, trimmed like the title, and listing should return it.

Today the modality test only fills Title, ExternalId and Types. It checks that the title is trimmed to "Classe" and that GetAll contains the saved TagId. The description is never exercised, so nothing ensures that BusinessModality.Save stores it or that the items from GetAll(projectId, "fr-FR") carry it. Probably one of the two drops it, and I need to check both. Save should read the editor's Description the same way it reads Title, trimmed, and GetAll's projection should fill a Description on each item. If the listed type has no such member yet, it needs one.

For the test, I give the editor a Description of " En salle " with padding, matching how the title is padded. I extend the GetAll assertion so that the same item has the right TagId and Description "En salle". That pins both halves together, persisting and listing, and the trimming too. The existing system-tag assertions stay as they are.